LegoControl is hard to read in two places. The selection flag is named `iSelect`, which reads like a typo and does not say what it holds. `ApplyPos` copies the vector's components into throwaway locals before using them. I want the flag renamed to something that clearly reads as a boolean state, and the position code simplified, with no change to selection behaviour or block placement. Later edits to this class should be easier and less error-prone.

The private bool `iSelect` marks whether this brick is currently picked. `Update` reads it to pulse the brick's brightness, `OnSelect` toggles it and calls `OnLooseFocus` when it turns off, and `OnLooseFocus` clears it and restores full alpha. The name is unclear, and a boolean phrased as a state, `isSelected`, makes each of those branches read naturally. Because the field is private, every use is inside this class, so renaming all of them here is enough. I'll still search the project for string-based access such as SendMessage or reflection on the field name. That is unlikely for a private field, but worth confirming.

In `ApplyPos`, `_x`, `_y` and `_z` are just copies of `pos.x`, `pos.y` and `pos.z`, read once each. Inlining them removes noise without changing the math. X maps to (x − width/2)·gap, z to height at 0.08 per level, and y to depth at (y − depth/2)·gap. I'll keep the y/z swap exactly as it is, since it is intentional: board rows go on the world Z axis and stacking goes on world Y. I'm leaving the method names `OnSelect` and `OnLooseFocus` alone, because other scripts or events probably call them by name. A quick check should pin this down. A brick at a given board position lands at the same localPosition as before, and two selects still return it to full color.